The parachute landing command no longer lines up with the mount's API: the soldier it drops is now exposed under a different name, and the parachute still just switches off when it lands. Once the descent finishes, the parachute should close over half a second instead of vanishing abruptly.

Right now the command starts ParachuteRoutine on updateProvider with baseMount.PlayerSoldier, the parachute and a copied SpawnPoint. It then sets runtimeUnitModel.PlayerState to Landing straight away. The routine waits while the tween is active and then calls parachute.Deactivate(). The mount now exposes the rider as riderSoldier, so the command has to read that member. I also want the landing to look better. A hard deactivate makes the canopy pop out of existence, so I'll call parachute.Close(0.5f) to play a short close. I'm assuming 0.5 is a duration, which I should confirm against Close's signature.

I'm deliberately leaving the timing alone. The state still flips to Landing immediately, and the spawn point is still captured by value. The InterfaceList using appears unused here, so it can go, along with the other namespace clean-ups happening elsewhere. Any other callers of PlayerSoldier probably need the same rename and still need a look.

A test should check three things. The routine receives the mount's rider. Close runs only after the tween stops being active. PlayerState is Landing before the tween completes.